The project folder pickers must keep working as the project moves to the newer version enum and namespaces. A bare `Path` reference may soon resolve to the wrong thing or be ambiguous. The corporate and site folder choices should keep storing the same values as today.

When the user picks a folder, the view model sets CorpDir or SiteDir. If the chosen dir starts with the base folder (the apps folder for CorpDir, the data folder for SiteDir), it stores only the last segment through Path.GetFileName. Otherwise it stores the full path. Related code is moving to App_CED.DApp.CoCreate.Enum.GTCedVersion, which has a member named Path, and to other namespaces. So the bare name `Path` probably stops pointing unambiguously at System.IO.Path.

I could add a using alias for Path. But an alias can clash again with whatever brings the new name into scope. Writing System.IO.Path at each call site is local and explicit, and it matches the GetFullPath call in the sibling UI file. The StartsWith prefix rule stays exactly as it is. Any other bare Path uses in this file still need a check.

A test should cover both cases. A dir such as C:\apps\x\corp under base C:\apps\x should yield "corp", while a folder outside the base should keep its full path. SiteDir needs the same two cases against the data folder.